When an imported DWG contains a hatch, the hatch comes in without the colour and visibility set on it in the drawing, unlike every other entity type. A hatch given a colour index in the source should carry that colour, and its visibility, through import, the same as lines, circles and the rest do. Without this, hatches lose their appearance in the imported result.

In the hatch conversion of the Trimble import, the code builds a HatchData and calls applyLinearData on it, then sets thickness and normal. It never calls applyViewableData, which other entity conversions probably use to copy colour and visibility. So a hatch's layer and linear properties come across, but its colour and Visible flag are left at whatever HatchData defaults to. The fix is to call applyViewableData right after applyLinearData, the same as the other entity types. I could copy colour into the hatch data by hand, but that would duplicate logic the shared helper already holds and could drift from how other entities treat ByLayer or ByBlock colours. I still need to check that HatchData accepts what that helper sets.

For the test, the entities drawing's hatch line gets ColorIndex=2. The assertion moves from a plain Contains to a regex that anchors on " Hatch layer=E", keeps the existing pattern name, the 0.3048 scale, pattern space, type and bounding box checks, and then requires Color=255,255,0 and Visible=True. Index 2 should be yellow. The existing check that no hatch is made once acad.pat is deleted stays as it is.